Assigning a device type to a device model does not update the functions and menu items that the model treats as enabled. They stay whatever they were before, so the UI can offer or hide the wrong features for that device. Setting the device type should bring both lists in line with that type's configuration.

Right now DeviceType is a plain auto-property, so writing to it does nothing else. The allEnableFunctionList and allEnableMenuItemList fields hold whatever they were last filled with, which can belong to a different device type. The cause is the gap between the type and the config-driven lists. The fix is a backing field with a setter that calls GetConfigByVersionType(value) and rebuilds both lists. For functions it takes the first Functions entry's FunctionItems, and for menu items the first MenuItems entry's MenuItems, and it parses each Name into FunctionName or MenuItemType with Enum.Parse.

I prefer doing this in the setter over asking every caller to refresh the lists after changing the type. Callers could forget, and then the state would be inconsistent again. There are edge cases. First() throws on an empty collection. Enum.Parse throws on a name the enum lacks. I still need to check what GetConfigByVersionType returns for null or unknown types. A test should set DeviceType to two different values and confirm both lists match each config.